The resident merge screen no longer builds against the current shared library. The library's financial entity enumerations now use different member names: the resident entity group and the name-based search option for entity lists. This form still refers to the old names, so the project fails to compile and nobody can merge resident accounts. The form should build again and behave exactly as before. It should reject non-resident accounts, reject inactive residents when that user option is on, and check that both accounts fall under the user's primary resident restriction.

Today the form refers to FinancialEntity.EntityGroupEnum.Residents in four places. The first is the merge validation that rejects either account if it is not a resident. Two others are the start-account and target-account handlers, which block inactive residents when DisableTransactionsOnClosedResidents is set. The same group value is passed to residents.DBFindByRestriction, along with FinancialEntityList.DBFindEnum.Name, to load the residents under the user's primary resident restriction. If either account ID is missing from that list, the two accounts are treated as being in different facilities.

The cause is a rename in the library's enumerations, not a logic fault. Other screens that are being updated at the same time now use EntityGroupEnum.Resident where they used to spell the resident group differently. So the resident group is now Resident, and this form must use that name. The name-based search option on FinancialEntityList.DBFindEnum is now EntityName, as far as I can tell. I still need to confirm that it maps to the same underlying search as the old Name member, so that the restriction lookup returns the same residents in the same order. I could add aliases in the library to keep the old names working. But the other screens are being moved to the new names, so two spellings would linger. Updating the references here keeps everything consistent.

I am changing names only. The conditions, the messages, the Clear and Focus calls, and the restriction lookup keep their shape. I should still search the rest of the project for any remaining uses of the old member names, since any leftovers will break the build the same way. I also need to check that the underlying values of the renamed members did not shift. If they did, stored comparisons would quietly change meaning.

A test should pin down the behaviour the form is meant to keep. Merging two active residents under the same primary restriction should proceed. An account outside the resident group should show "One of the accounts is not a resident account." An inactive resident should trigger the reopen message when the option is on. And an account missing from the restricted resident list should be treated as belonging to a different facility.